The Request refill dialog on the prescription refills page has no way to say which e-prescription a refill is for. Staff can select a patient and type notes, but the refill is not tied to any of that patient's prescriptions, so a refill cannot be requested properly from this page. The dialog should let the user pick one of the selected patient's e-prescriptions, shown in a readable form (number, medicines, date). Submitting should then create a refill against that prescription, carrying its medication and starting at refill number one.

When a patient is chosen in `OnPatientSelected`, the page puts the patient id into `_createDto` and loads that patient's refills through `Service.GetByPatientAsync`. The dialog's content fragment builds a notes field whose `ValueChanged` writes into `_createDto.Notes`. Nothing in the dialog sets `_createDto.EPrescriptionId`. It probably stays at its default `Guid.Empty`, so a submit has no real prescription behind it.

The page needs the patient's e-prescriptions before it can offer a choice. I'll inject `IEPrescribingService` and call `GetPatientPrescriptionsAsync(patient.Id)` in `OnPatientSelected`, next to the refill fetch, keeping the result in a list field. It belongs there and not in the dialog-opening path because the dialog content is a synchronous render fragment. Loading at selection time means the data is ready whenever Add is clicked, and it is reloaded when the user picks another patient. Like the refill fetch, a result that isn't `Valid` becomes an empty list rather than null, so the select still renders, just with no options.

For the control I'll add a `MudSelect<Guid>` right after the notes field, using sequence numbers 7 to 14 to follow the existing 0 to 6. It binds `Value` and `ValueChanged` to `_createDto.EPrescriptionId`, matching the notes field's pattern: the choice lives in the DTO and survives a cancel. I considered a free-text id field or an autocomplete. A select over a short per-patient list is simpler, and it is what a test can drive by value. The select is typed on `Guid`, so it needs a `ToStringFunc` to show text instead of a raw id. One helper, `PrescriptionText`, serves both the selected-value display and each `MudSelectItem`'s content. It looks the id up in the loaded list and shows the prescription number, then the item medication names joined by commas, or `MedicationName` when `Items` is empty, then the prescribed date in short format. An id not in the list, including the default empty Guid, shows blank. That keeps the closed select from displaying a meaningless all-zero id before a choice is made.

The dialog-building code also gains the `Guid`/`Func` usage and needs `MudSelect` and `MudSelectItem` in scope. I should check that the `Prescription` key exists in `AppStrings`, since the label uses `L["Prescription"]`.

A test should go through the real page. It should create a patient and one e-prescription, render the page, select the patient through the autocomplete's `ValueChanged`, and click Add. Then it waits for the `MudSelect<Guid>` in the dialog provider, sets it to the prescription id, and clicks Submit. Reading back the patient's refills should give exactly one, with the prescription's medication name and refill number 1. That confirms the chosen prescription actually reaches the created refill.